The OnValidate method that checks a record's Piece ID against the PDR and PBC references names its SFR-1018 lookup result validationData2. The name is unclear and sits close to the validationData parameter. Sibling validators are being tidied the same way. Give this local a descriptive name so the validation code reads consistently and is easier to maintain. Behaviour must not change.

Right now OnValidate finds the ComplianceValidationDataExt entry whose IDEAllianceFieldCode is "SFR-1018" and stores it in validationData2. If the PieceID is found in neither depReferences.PDR nor depReferences.PBC, it builds a "Piece ID … is not valid" message and passes that entry to vHelper.ValLogMessage as an Error/ValueError. The trailing 2 looks like a dodge around the validationData list parameter, and it says nothing about what the variable holds. The neighbouring validators are moving to fieldValidation for the same kind of lookup result, so I'll use that name here too and not pick a different one.

This is only a rename of one local, used in its declaration and in the single ValLogMessage call. The lookup, the condition, the message text and the error level all stay the same. No other code refers to a local variable, so nothing outside this method needs to change. A test only needs to confirm that an unknown Piece ID still logs the same error against the SFR-1018 validation entry, and that a Piece ID present in either reference logs nothing.